The SpeechOne class identifies itself with an Olympus-labelled device value, though the SpeechOne is a Philips product. Device identities should follow one consistent, correctly branded USB_DEVICE_* naming so code and settings keyed on the device enum recognise the SpeechOne correctly.

Both SpeechOne constructors pass EnumDevices.USB_DEVICE_OLYMPUS_SPEECHONE to the base, with tracing off. The label attributes the device to the wrong maker. The enum is being brought onto a uniform USB_DEVICE_<MAKER>_<MODEL> scheme elsewhere too: SpM3000 and SpM4000 move to SpeechMike names, Digta7 moves to USB_DEVICE_GRUNDIG_DIGTA_7, and bare numeric casts such as (EnumDevices) 73 become named members. So I point SpeechOne at USB_DEVICE_PHILIPS_SPEECH_ONE rather than keep an alias, because an alias would leave two names for one device.

The second constructor is documented as ignoring its hidDevice argument. That is a separate matter that probably needs a look later, and I do not touch it here. Every other reference to the old Olympus member still needs checking: device lists, factories, lookups and any persisted values. If the enum's numeric value changes, stored settings could stop matching. A test should build SpeechOne through both constructors and check that each reports USB_DEVICE_PHILIPS_SPEECH_ONE.